Other code refers to EventFlags members that the enum does not define, so those callers cannot compile. Bits 1, 2 and 4 need members, and the names callers use for existing flags need to work without changing what those flags mean.

EventFlags currently ends with TRANSMISSION_PARTNER_FLAG_MASK, defined as int.MaxValue - 32112. Its summary says ANDing with it clears several flags but keeps 128 (IsDocumentEventPreparation) and 512 (EventConsumed). Callers elsewhere probably use names like IrrelevantTrackingEvent, SavedByMobile, FromMobile and ProductTracking that the enum lacks. Some of these name flags that already exist under other names: IsNotFinalized, IsCreatedOnMobile, ProductTrack, DispatchAdviceTrack and PartialTracked. I will add those caller names as aliases set equal to the existing members, not as new values, so there is one bit per concept and no risk of two names drifting apart. The low bits 1, 2 and 4 get new members for the concepts that truly lack one.

Before using 1, 2 and 4 I still need to confirm that no existing member already holds those values. I also need to check that the mask's cleared bits are still right with the new flags, because the mask's value stays as it is. Since the aliases share values, Enum.ToString may print either name, so any code that parses or prints flag names deserves a look. A test should check that each alias equals its original member, and that the mask still keeps 128 and 512.